The program's start (boot the game, then run each command-line token in turn) is written out twice: once in the entry point and again as a private helper in the game tests. Because of this, the tests only exercise a copy of the start sequence, not the sequence the program actually runs. If either copy changes, the two can drift apart without any test noticing. I want one start routine that both the real entry point and the tests use, so a passing test run means the real start behaves the same way.

Today the entry point calls Scenes.Boot() and then loops over args, passing each to Scenes.Run. Its comment says it "boots the game, then runs each token in turn (see Scenes.Run)". GameTests has a private static Play(params string[] tokens) that does the same two steps. Nearly every test starts with Play: "LevelCompletPage", "StorePage" with "Buybtn1", "TotalUnlockedMissions=3" with "MissionSelectPage1" and "level4", and so on. The behaviour under test is the token sequence, but the code that turns the tokens into a game run is copied, not shared.

The trouble is that the copy lives only in the test file. Suppose the start someday needs an extra step after Boot, or handles tokens in a different order. The entry point would change and the tests would keep passing against their own private version. The two copies agree right now, but nothing keeps them in step.

Scenes is the right home for the shared routine. It already owns Boot and Run, and Run's doc comment already describes the token grammar: Name=N sets a Status field or a PlayerPrefs int, a page script's name loads that page, and any other token taps the object of that name. A public static Play(params string[] tokens) there calls Boot() and then Run on each token. The entry point shrinks to Scenes.Play(args), and its comment should point to Scenes.Play instead of Scenes.Run. I could make the tests call the entry point itself, but a top-level program is awkward to invoke from xUnit. Leaving the helper in the tests and having the program reference test code is backwards. Keeping params also means the test call sites only need the Scenes. prefix.

In the tests I delete the private Play and change each call to Scenes.Play with the same arguments. Some tests keep calling Scenes.Run directly after the initial Play, for example the second "LevelFailPage" in the ad-ordering test. Those calls stay as they are, because they deliberately continue an already-booted session instead of starting a new one. The restore branch in the purchase table test also stays as a bare Scenes.Boot(), since it wants a boot with no tokens. Scenes.Play with no tokens would do the same thing, but Boot states the intent more plainly.

One edge case is an empty token list. Play then only boots, which matches what the entry point does today when it gets no arguments, so running the program with no arguments behaves as before. Tokens are still run strictly in the order given, and Boot still runs once before the first token, so tests that depend on a setup token preceding a page load, like "currentlevel=3" before "LevelCompletPage", keep their meaning. I should check whether anything else in the project calls Boot and then loops over Run by hand and could use the shared routine too. I would expect this to be only the two places I know of.

The existing tests already pin the behaviour, and now they pin the real path. The won page should advance currentlevel and the unlock counts. Retry on the lost page should reload the chosen mission. A locked mission should be refused, leaving MissionSelectPage1 loaded and Loading.levelName null. Each of these now goes through the same Scenes.Play the program calls. No new test is really needed, though the purchase table test still covers the boot-only path, and that one should keep passing unchanged.